In the DropDownTextBoxMenu control, the stored text value gets overwritten by its own display version. When the control shows a shortened, display-formatted string in its text box, possibly with a trailing "*" when marked, that string replaces the real value. Later reads and redraws then work from the truncated text. The underlying value should stay intact whatever the box displays.

Right now, textBox_TextChanged copies textBox.Text into the text field on every change. The display code puts a compressed string into TextBox.Text. That string comes from ConvertToDisplayName and GetCompressedString, is sized to TextBox.Width minus 10, minus 5 more when markedText is set, and may end in "*". Setting it raises TextChanged, so the handler overwrites text with this display form. The next refresh then compresses an already-compressed string, and when markedText is set an extra "*" may pile up each time.

I'll add a settingDisplayText flag that I set around the programmatic assignment and clear in a finally block, so an exception can't leave it stuck. The handler skips the copy while the flag is set. Typing by the user still updates text as before. Unhooking and rehooking the event would also work, but a flag is simpler and clearer. A test should set a long text with MarkedText on, refresh the display more than once, and check that the stored text is unchanged and the box shows exactly one "*".